The catalogue entry for "Radar Sensor 6X" gives the wrong device type identifier: it uses 160600 where it should use 11061. Device matching, and anything keyed on the device type or sub-device type, can therefore pick the wrong entry or miss the real device. The entry should carry 11061, and the tests that build Radar Sensor 6X data should match it.

The add-in host catalogue registers "Radar Sensor 6X" with an FDT DtmDeviceType fragment where manufacturerId is 98 and both deviceTypeId and subDeviceType are 160600. That value is wrong; the sensor should use 11061. I am fixing the value in place rather than mapping or aliasing, because nothing should keep depending on the bad number. The fix is to put 11061 into both deviceTypeId and subDeviceType in that catalogue fragment. Other code that compares against 160600 probably exists elsewhere, for example device-type lookups or resource tables, and still needs a look so nothing keeps the old number.

In this test file, two places model the same sensor, so both must agree with the catalogue. One is the echo XML written for the "0815_Echo" file, with device_type_id set on the echofile element. The other is the device data, where the "SubDeviceType" variable is set beside DeviceName "Radar Sensor 6X". Both now use 11061. If they kept 160600, the tests would only pass by not checking the ID, or they would fail when something resolves the device through the catalogue. Everything else in these tests stays as it is: the serial, the tags, the adjustment values of 10 m at 0 % and 1 m at 100 %, and the curve offsets. A test should confirm that opening the echo file and reading device data still works with the corrected type ID.